When another user modifies or deletes an object in the knowledge base, this loader does not evict the stale copy from its object caches. Reads keep returning the old object instead of the remote change. Remote modifications and deletions for the loader's own model should invalidate the cached instance, so the next read reflects what is now stored. Notifications about other models should be ignored.

Right now OnRemoteModifiedModel loads each remote entity with args.Model.Objects.GetVersion(key, version) and passes it, wrapped in KBObjectEventArgs, to OnKBObjectDeleted or OnAfterKBObjectSaved. The existing comment says that versioned object belongs to the version's model, not this.Model, and that the handlers compare models before acting. The caches key an object by its model, and a GetVersion result sits in a virtual model of its own. So those handlers probably never match and never evict the instance cached for this.Model. Loading every version just to throw it away is also wasted work.

I'll first return early when args.Model is not this.Model. Then, for each history entry, I'll look up the cached instance by the entity key's Type and Id in m_SingleInstanceCache, falling back to m_ScopedCache. For both Delete and Modified, I'll drop it through RemoveFromCaches if it is present. Delete also needs m_ScopedCache.UpdateTypeName(this.Model, key, null), so the scoped cache stops mapping that key to a type name. Other operations stay skipped. If nothing is cached, a Modified entry is a no-op, while Delete still clears the type name. A test should cache an object, raise a remote Modified and then a remote Delete for this.Model, and check that the next read reloads and that deleted keys lose their type name. It should also check that events for a different model leave the caches untouched.